A managed process's icon is meant to show how much CPU time the process has used, but it is wrong for busy processes. One that has run for minutes or hours can show the lowest-usage icon. The icon should reflect the process's total accumulated processor time.

In Initialize, after refreshing the target process, I pick an icon from ProcessM0 through ProcessM3 by comparing TotalProcessorTime.Seconds against 3, 6, 9 and 12. Any other value falls into the final else branch. The trouble is that TimeSpan.Seconds is only the seconds component, running 0 to 59. It wraps every minute, so a process with one minute and one second of CPU time reads as 1 and gets the lowest icon. TotalSeconds is the whole duration as a double, and that is what the thresholds are meant to compare against. Switching all four comparisons to it fixes the icon choice and leaves the thresholds as they are.

The comparisons stay strict less-than, so exactly 3.0 seconds still lands in the next band. Fractional values now count, which is fine. I should probably check whether any other code reads TotalProcessorTime.Seconds the same way. A test should confirm that a process with 61 seconds of CPU time gets the final-branch icon rather than ProcessM0.